The XML doc comments on BRALANORException are swapped. The class summary describes the serialization constructor, and the parameterless constructor carries the summary meant for the class. IntelliSense and generated docs therefore show misleading text. Each comment should describe the member it sits on.

Right now the summary above the BRALANORException class says the serialization constructor lets the exception cross remoting or serialization boundaries. The text explaining that this is the base type for the application's own exceptions sits on the parameterless constructor. Anyone hovering over the type or reading the docs gets the wrong description. The protected constructor that takes SerializationInfo and StreamingContext has no comment at all. The two blocks have probably been pasted in the wrong places.

The fix only moves text. The "base type" summary goes on the class. The serialization summary goes directly above the protected constructor. The three public constructors are left without comments rather than given new text. No behavior changes: the [Serializable] attribute, the constructor signatures and the base calls stay exactly as they are. Since this is documentation only, no test applies. I may check that doc generation still builds cleanly, and whether other exception classes in the Exceptions namespace have the same swap.